The schema classes that share the "TormetroGPAttribulatorShared" class metadata spell their attribute arguments inconsistently. Some write every class and field metadata number with an explicit (ushort), (byte) or (uint) cast, while sibling classes already pass bare literals. That noise makes the files harder to read and compare, and it invites pointless edits. I want all these schemas, including the one with the seven Tackleback float fields, to use plain numeric literals in their metadata attributes. The layout values stay exactly as they are, because the comments warn that they must match the binary asset format.

Right now this schema passes (ushort)48, (byte)8 and (ushort)56 to EbxClassMeta. Each of its seven Tackleback float properties passes (ushort)16691 and a trailing (ushort)0 to EbxFieldMeta, with offsets running 40u through 64u. The casts change nothing at compile time. In C#, an int constant converts implicitly to ushort, byte or uint when its value fits the target, and every value here fits: 48, 8, 56, 16691 and 0 all lie within ushort, and 8 lies within byte. Sibling schemas already lean on this. One passes a bare 8 to EbxClassMeta, another a bare 40 for the offset, another a bare 0 for the last field argument. So the casts are only a style inconsistency across files that are otherwise laid out alike.

The fix is to drop the casts and keep the literals identical. I leave the 40u-style offset suffixes alone in this file. They are harmless, and keeping them avoids touching more than the cast cleanup needs. The other schemas in this group get the same treatment, so the class and field metadata read uniformly: the bool, CString, Int32, float and float-list schemas, and the two Environment_Material classes. The list fields also lose the cast on their element type code 16691, which sits beside type code 68.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has more than one constructor, an argument that used to be an explicit ushort now arrives as an int constant. The compiler might then pick a different overload or report an ambiguity. I still need to look at the attribute definitions to confirm that each one has a single applicable constructor for these argument shapes. A second, smaller edge case: a constant outside the target range would fail to compile instead of silently wrapping. That is acceptable, and it would actually surface a bad value. None of the values here come near the limits.

The values must match the asset format, so verification should pin the emitted attribute data rather than the source text. The project has to build cleanly. For a sample of the touched classes, reading the attributes by reflection should give the same results as before. That means the same class size 56 and alignment 8 here, and the same type code, offset, array flag and element type for each field. FieldIndex, Hash, Guid and TypeInfoGuid values are not part of this cleanup and should come out unchanged.